The Beidou performance code names enum members that differ from the shared definitions: a fully checked state called `AllChecked` and a `Unit` stat range for campaigns. Sibling export code has the same mismatch under other names. It should use the shared names so it builds and handles a fully checked campaign the same way everywhere.

Today a `BeidouCampaign` detail type maps to `BeidouStatRange.Unit`, and the parent-ID loop treats a campaign as fully checked when `CheckType.AllChecked` is set. When that happens it takes the campaign's non-deleted children IDs and stops the loop. Related export files express the same "fully checked" idea as `CheckType.All`, `CheckType.Full` or `CheckType.Entire`. They also use other aliases, such as `DeviceStatus.PC_And_Mobile` and `MatchType.Exact`/`Phrase`/`Broad`. This suggests the enums were settled on `CheckType.Checked`, `DeviceStatus.All`, the `*Match` names and `BeidouStatRange.AdGroup`, and these call sites were never updated. The comments call the campaign's children "units", so a campaign's stat range is probably the ad-group level, and `AdGroup` is the matching member.

I am renaming the references rather than adding aliases to the enums, because one name per concept avoids this drift. I still need to confirm that `Checked` means fully checked and not partly checked. If it meant partly checked, the early break would drop later pairs in `selectParents`. The other files not shown need the same sweep. A test should pin down three things. A fully checked campaign yields its non-deleted children and ends the loop. A partly checked one does not. Campaign maps to `AdGroup`, while ad group still maps to `Word`.